The boot job tests still drive arena matchmaking by calling the matchmaking service directly, not through anything a player does. The suite is moving to exercising each job from the start's screens, so this call-level check is now out of line and likely overlaps other coverage. It should go, with matchmaking covered from the screens instead.

Today `MatchmakingFindsAnOpponentWithTwoHeroes` boots the game and, under a lock on `Server.World`, clones the player's record into a "rival" with a second archetype. It then calls `Matchmaking.Instance.FindMatches` and asserts that the single opponent is "rival" with two archetypes. It never touches the arena screen, so it checks the controller's filter, not the player's path to it. Related tests elsewhere follow the same shift: the guild job tests lose their direct `GuildController` calls, and the invite search moves into `GuildStartTests.CreateAGuild`. The direct team-order test and the arena-tap test are dropped too. This one goes for the same reason.

I am deleting the test rather than rewriting it in place. A screen-driven version belongs with the arena's screen tests, not in `BootJobTests`. I still need to check that the rule that opponents must field at least two heroes is pinned somewhere from the start. Otherwise this coverage is simply lost. I also need to see whether `JObject` or `System.Linq` are still used in this file once the test is gone. The neighbouring J16 analytics test and the boot helpers it relies on stay as they are.